Two decoding faults need regression tests. When a question and then its answer sit in the packet buffer, Find should return the question alone, and CircularIndex compared with null through != should report them unequal. PanelDetails should also read the config checksum as all four little-endian bytes, even when the top byte has its high bit set. Without tests, these faults can come back unnoticed.

Find currently searches for an EOA terminator after the SOM and looks for EOQ only when no EOA exists. A question followed by its answer is therefore cut at the answer's EOA, so the two merge into one packet. The fix is to take whichever terminator comes first going round the ring, which needs a modular distance from start_index. The != operator on CircularIndex returns false when exactly one side is null, so it is not the negation of ==. In PanelDetails, tmp[23] << 24 is computed as an int, so a top byte of 0x80 or more gives a negative sum, and Convert.ToUInt32 probably throws.

I'm adding two tests next to CrcIsCcittFalse. The first builds a question and an answer with CreatePacket, adds both, and asserts that Find returns exactly the question's bytes. It also asserts that a new CircularIndex(10) != null is true. The second builds a 39-byte reply with 0x34, 0x12 and 0x80 at offsets 20, 21 and 23, and expects ConfigChecksum to be 0x80001234. That pins down both the byte order and the high-bit case.